In the doctor minigame scripts, some local names mislead. A variable called `distance` actually holds a squared distance, and there are one-use booleans such as `finishCheck` that add noise. The code should read plainly so nobody mistakes the threshold comparison for a linear distance, with behaviour left unchanged.

In DoctorVirusBehaviour the x-ray proximity check stores `(virusPos - imgPos).sqrMagnitude` in a local named `distance` and compares it against APPEAR_DISTANCE_THRESHOLD. Because it is a squared value, the name invites someone to tune the threshold as a radius in units and get it wrong. I'll rename it `sqrDistance` rather than switch to `magnitude`. Keeping the squared comparison avoids a square root and leaves the existing threshold's meaning untouched. When virusLife hits zero, `finishCheck` only wraps `main.curVirusList.Count == 0`, so I'll test the condition directly. Removing the virus from the list still happens first, so the count is evaluated at the same moment.

This is part of a wider tidy-up. DoctorShape gets the same `sqrDistance` rename. DoctorMain drops the redundant `as` casts on the generic Instantiate, renames the raycast lambda parameter to `hit`, and loses the foreach copy variable. The x-ray class and DoctorVirusReal lose their single-use booleans too. Nothing should behave differently. A quick check is that viruses still appear under the x-ray at the same range and the scene still reaches RESULT once the last virus dies.